Three faults in how the tool talks to the database. First, when a user edits a row's primary key in a form, saving or deleting that row looks it up by the new key. Giving Bo (4) the key 40 then fails to update him, and giving Anna (2) Eva's key 1 before deleting her removes Eva instead. Second, dates put into queries lose their century, so "born after 1 June 1925" acts like 2025. Third, a map with two database sections does not load and join correctly. Each needs fixing and covering by tests.

In the table code, the delete path builds its WHERE clause from `row[keyPair.Key]`, and the update path fills `whereValues` from `row[fieldIndex]`. Both read the current version of the DataRow. Once a key is edited, the statement therefore targets whichever row now holds the new value, which could be none or a different row. The update path also puts key fields in an `if` with an `else`, so a key column can never reach SET. The fix is to read `DataRowVersion.Original` for the WHERE values in both places. I also drop the `else`, so a key that differs from its original goes into SET like any other changed column. I prefer this to refusing key edits, because the original version is already tracked and fully identifies the row as it was read. The null/empty check in delete should also look at the original value, so a row with no original key still queues nothing.

The date literal is written with `MM/dd/yy`, and the two-digit year is then read back into the wrong century. Writing `yyyy` removes the ambiguity. A test opens the Born form with 1 June 1925 and expects all five patients, with no errors logged.

For a second database section, the re-select after an insert uses `VisEngine.DataMaps[0].Connection` rather than the table's own `map.Connection`. That works only while the table belongs to the first map, so it should use the owning map. In the relation constructor, `FromKeyFields` gets `tableName = toTableName`, which mislabels the from side of a join. It should be `fromTableName`. The TwoDatabases map fixture must load with a single DataMap, the last section kept. Its Ward relation must yield "Anna Cardiology" and "Bo Cardiology" with no errors. Whether the join result depends on the relation fix, the connection fix or both still needs checking while I write the test.

The key test works on a fresh clinic copy. It edits Bo's key to 40 and his name to "Bo B", fires the update, and checks the whole Patient table, so the key and name change together and nothing else changes. It then sets Anna's key to Eva's 1 and deletes her. It asserts that `PrepareDeleteCommand` returns null and that Anna is gone while Eva remains, which pins the original-version lookup in the delete path.